The view, splitter, print-preview and dialog handlers in Module1 call shared helpers through short, meaningless names. Examples are the deallocator passed to the unwind helper, the fader-window constructor, the app-wide theme colour and draw-item handlers, the dialog OK/Cancel defaults, the channel-size query and the RIFF "is open" check. Some of these also take the application or data-list pointer as a raw int. Nobody can tell what a handler does without tracing each call. The helpers should have descriptive names and typed pointer parameters, and every handler's behaviour must stay exactly the same.

Today these handlers read like a list of opaque calls. Every constructor-guard catch block passes `&cbd` to `___CxxCallUnwindDelDtor`, which is the routine that frees the allocation if a constructor throws. Each fade-out path builds its fader with `dez(fader, wnd, fadeTime, 255)`. The OnCtlColor and OnDrawItem handlers call `ctw` and `ctx`, falling back to `egb` when the draw-item handler declines. The dialogs finish with `egf` or `egp`. The waveform path asks `cck` for the channel size, and the WAV save view checks `dnx` before closing the RIFF file. None of those names tells the reader what happens.

Beyond naming, `ctx`, `ctw` and `cck` take their first argument as an int read with `*(int*)`, even though it is really the app object at `AfxGetModuleState() + 4` and the data list stored at `view + 672`. I want that intent visible. The theme handlers should receive a `CWinApp*`, read as `*(CWinApp**)`, and the channel-size query should receive a `CDSPFFTDataList*`. The offsets stay exactly the same. Only the declared type changes, and since the surrounding code already reads these slots as 32-bit values, the pointer reads should land on the same bits. I still need to check that the helper signatures match on that assumption.

I'll rename at the helper definitions and update every call site. I won't add wrapper aliases over the old names or put explanatory comments beside each call. Module1 is a partial class spread over several files, so any call site I miss becomes a compile error, and I want that. Keeping both names would let the opaque ones survive. The same renames therefore have to go through the other Module1 files: the unwind guards there, the fader setup in the shared fade helper, the print, process-select and signal-generator dialog theme handlers, `egi`, `edn`, `egs`, `czd` and `czk` in the FFT log list, and the dialog OK paths. Some comments elsewhere still mention old names such as `egs` and `egb`, and those may need a pass too. I'm deliberately not renaming `czf`, `ene`, `emp`, `enc`, `ehb`, `ecb`, `doc` or `doj` in this file now. I do need to confirm that `czf`, which is still called here with the raw int, matches the signature that other callers use with a `CDSPFFTDataList*`.

The control flow has to stay identical. The catch blocks still call the unwind helper and then rethrow. Fade time is still read from offset 396 when the fade flag is set, else 0, and alpha is still 255. The theme draw-item handler still runs first, and `WndOnDrawItem` or `ene` runs only when it returns false. `DialogOnOK` and `DialogOnCancel` are still called after the fader is set up. In the waveform routine, the early return when the count is zero has to stay. Without it, the do/while would write one element into each empty buffer.

One edge case is the function-pointer cast in the unwind call. `&OperatorDelete` must still convert to `delegate*<void*, void>`, so the renamed deallocator needs the same `void(void*)` signature. Another is the RIFF check. `RiffIsOpen` is compared with `!= 0`, so it must keep returning an int and not become a bool.

For verification, the project compiling with no remaining references to the retired names is the main check. Beyond that, a test should pin down that a throwing constructor in a view or fader path still frees the memory and rethrows. It should check that OnDrawItem falls back to the window default only when the theme handler declines, and that the OnCtlColor brush comes from the app object. It should also confirm that an empty FFT data list leaves the left and right buffers untouched, and that the fade-then-OK and fade-then-Cancel sequences happen in the same order as before.